When a member uploads a picture to the maintenance gallery, the stored file keeps the suffix the member's file had. A PNG named with a .jpg suffix is saved as .jpg. That misdescribes the content to browsers and anything that trusts the suffix. The stored picture should be named by what the bytes actually are, not by what the upload claimed.

The maintenance gallery test uploads two images with GalleryTests.Upload: "air.png" and "pads.png", both carrying MemberTests.Png bytes. Because the names and contents agree, nothing checks what suffix the saved file under Pictures/ ends up with. The upload handler probably takes the extension straight from the posted filename. That would explain a mislabelled file surviving into the gallery's img src. The fix is to derive the stored suffix from the content's signature, not the name. I also have to look at whether the general gallery upload path shares this code, so both galleries behave the same.

To pin the behaviour, I'll rename the second upload to "pads.jpg" but keep the PNG bytes. After the guest loads maintenanceGallery.aspx, the link to imageMaintenanceComments.aspx for that id should be followed by an img whose src under Pictures/ ends in .png. The existing text-file case, where the alert shows and nothing is added, has to keep passing. Content that matches no known image type still has to be rejected, not given some default suffix.